Revive is currently off unless something switches it on, so a run that ends in a crash or instant-death rule goes straight to game over without the revive offer. Revive should be on by default, and the traffic-rule tests should reflect that default rather than forcing it off in every test.

Today `GameConstants.isReviveOn` starts false. The traffic-rule test constructor resets it to false after `EngineHost.Reset()`, and the damage-zone test switches it to true before driving through the zone. Once the default becomes true, the constructor reset works against the new default and the explicit switch-on is redundant, so I drop both. The zone test still sets it false to check that a second stay ends in GAMELOSE. Because the constructor no longer resets this static, I set it back to true right after that drive, so later tests don't inherit false. The level tests get the same cleanup.

In the instant-death U-turn case, revive is now on. The loss probably goes through the revive decision first (no video, so it skips) and only settles into GAMELOSE a frame later. So I step the engine once before asserting. The test should check that instant death still ends the run with revive on by default.